The battle drag-and-drop test always deploys troop type 2, so it only checks point spending with that one troop's price. It should instead deploy troop type 11. Then the test confirms that the charge matches each troop's own price, that usage is counted under the right troop index, and that a spell still costs the same and can still be cast afterwards.

Right now the test starts the battle with Start(2, 6) and drags the first item onto the field. It expects one team-one soldier, running, at the drop point, with g.point at 17 and g.lstUnitUse[2] at 1. The drags that end off the field or at the bottom must cancel and leave the point count unchanged. Casting the second item, a spell, then takes the count from 17 to 12, a cost of 5. Because only troop 2 is ever dropped, the test can't tell apart "the price of the unit that was dragged" from some other value that happens to equal it. I want it to run with troop 11, which costs a different amount, so the check means something. I'm keeping the second argument of 6 as it is.

With Start(11, 6), the dropped troop should leave g.point at 10, and usage should be counted at lstUnitUse[11], not index 2. The cancelled drags should still leave 10. The spell should still cost 5, which takes the count to 5. The check that 10 still covers a 5-point spell matters: if the troop's price were misread, the spell step would fail. The closing part, which sets g.point to 2 and tries to deploy again, should still hold as long as troop 11 costs more than 2. I expect nothing else in this test needs to change, but I'll look at how Start sets up the item list, to be sure lstItem[0] really is troop 11.